In the level selection screen, the mouse-press and mouse-release handlers carry misleading names. The press handler is called "up", and the release handler is called "up extra". The names should say which mouse event each one handles, so maintainers don't misread or misuse them.

In the update path, when the raycast hits something, Input.GetMouseButtonDown(0) calls buttonUpFunction and Input.GetMouseButtonUp(0) calls buttonUpExtraFunction. The handler that runs on press loops over Levels, and the one that runs on release checks whether the hit collider is backButton. So the "up" handler actually runs on button down. Anyone reading it would assume the level loop fires on release, which is wrong. This is purely a naming problem; the behaviour is fine.

I'll rename the press handler to buttonDownFunction. That frees buttonUpFunction to become the new name for the release handler. Both call sites change in the same edit, so dispatch stays identical: the level loop still runs on press and the back-button check still runs on release. Since the methods are private to this class, probably nothing else references them, but a quick search for the old names is worth doing. There's no behaviour to test beyond confirming the press and release paths still do what they did before.